The battle protocol serializers spell the varint encoding for integer fields inconsistently: VarInt, VInt32 and VariableLength all appear. The generated code should use one canonical name, Varint, everywhere, so it stays consistent and builds cleanly as the encoding enum converges on that name.

This serializer writes and reads GetSpawnPositionRetryCount at tag 2 through WriteUInt32 and ToUInt32, passing ProtoFieldEncoding.VarInt. Sibling serializers pass the same encoding under other spellings, such as VInt32 for ModifierId and VariableLength for a tick Time field. Three names for one wire format make the code hard to read and hard to grep. They also tie the generated code to enum members that probably should not all exist. I am standardizing on Varint. I am not adding aliases to the enum, because aliases would keep the drift alive.

In this file the change is only the encoding argument, in both the write and the read path, so the bytes on the wire should stay the same. The tags, the found flags and the float Radius field are untouched. Other serializers need the same rename, and any leftover references to the old member names still need a look. A round-trip test should check that retry count 5 encodes to the same bytes as before and decodes back to 5.